Formulas written through the formula writer's OutTextRow come out at the page frame's own font size, so the writer's Scale setting has no effect on them. A long formula can also run past the page width, and there is no way to shrink that one formula. Formulas should follow Scale, and callers should be able to make a single overlong formula smaller so it fits.

Today OutTextRow hands Plain(latex) to m_frame.OutTextRowf at Current.X and Row, in black. That overload lays the text out with the frame's m_font, so the Scale property ("size factor of formulas against the frame's font") is never applied. The frame's OutTextRowf overloads are being folded into optional parameters, and an internal overload now takes an explicit PageFont. That is the entry point I need: I take m_frame.PageFont and build a font with font.With, sized at font.Size times Scale times a new per-call scale, keeping font.Bold. The isBold and underlined flags on the public overload only add style; they cannot change size.

The new scale defaults to 1, so existing callers keep compiling and get Scale only. A caller that knows a formula is too wide can pass a factor below 1. One thing to check is that Scale is set before use. An unset double is 0, which would now give a zero font size. The other writer methods, such as the one taking x millimetres, probably need the same sizing, and I still need to look at them. A test should record the PageText from OutTextRow with Scale 0.8 and scale 0.5, and assert a font size of 0.4 times the frame's size. It should also check that nextRow false leaves Row unchanged.